The project stops compiling now that the wireframe face's `InfillClass` is no longer passed straight through as the integer the class-name lookup expects. The section class label for the selected faces should build and work again, showing the shared class name as before.

`UpdateControl` reads `SelectedFaces` and asks `syrotecInterface.GetClassName` for the first face's `InfillClass` with `ElementTypeEnum.SECTION`. It then shows that name in `lb_class` only if every selected face resolves to the same name. With no faces selected, `current` is empty and `All` on an empty list is true, so the label is cleared; that needs to stay so. The break comes from the kernel: `InfillClass` is probably now a typed value, such as an enum, rather than a plain int. `GetClassName` still takes an int, so the calls no longer compile.

I could add an overload to the interface that takes the new type. But that touches a shared API for what is only a conversion, so I'll cast to int at each call site. If it is an enum over the same numbers, the value passed is unchanged. The other place that builds the same "common class name" string needs the same cast. The other kernel changes (`Min2D` now needs wrapping into a `Vect3`, `ToMat4` becoming an extension) are handled in their own files. A test should check that a uniform selection shows the name, and that a mixed or empty selection shows an empty label.